Throughout the SmartView components, temperature values, ranges, units and alarms are still written as IRAccess.Temperature, IRAccess.TemperatureRange and so on. This ties every public component interface to the IRAccess namespace by name. The components should refer to these types by their plain names, so their API no longer spells out IRAccess and the types can be resolved from where the components now expect them.

Today this interface qualifies every temperature type through IRAccess: BackgroundTemp, TempRange, AverageTemp, CalRange and DisplayRange, plus the GetFormatted... methods that take an IRAccess.TemperatureUnit. The same qualification runs through the histogram, point radiometry, marker, view-settings and display-string interfaces. Other classes use the fully qualified Selmetra.Thermography.IRAccess.TemperatureUnit. The qualifier is what couples the components to IRAccess. Swapping only some of the uses would leave two spellings of the same type, and if the types now resolve from elsewhere it could leave real mismatches. So I am switching every reference in the components to Temperature, TemperatureRange, TemperatureUnit and TemperatureAlarm. I also need to check that each file resolves them, probably through the enclosing namespace or a using directive, and that nothing is left ambiguous.

One subtle spot is the trend-marker code that compares the TemperatureUnit property with TemperatureUnit.Fahrenheit and TemperatureUnit.Kelvin. There the property and the type share a name, so I rely on C#'s same-name member lookup rule to resolve the enum member correctly. The signatures, members and conversion logic keep their meaning. A build of the whole solution, including the implementers of these interfaces, is the main check. A quick test should confirm that the Fahrenheit and Kelvin conversions in the trend code still produce the same values.